After a customer portal builder entry is added or edited and saved successfully, the dialog closes, but the list that opened it is not refreshed. The updated list should appear as soon as the save finishes, without a manual reload, so users see their change right away.

The view model keeps a refreshCustomerPortalBuilderListEvent handler that the caller supplies. Its own doc comment says it is stored but never invoked in this class. After a successful save, the code only queues addEditCustomerPortalBuilder.Close() through Application.Current.Dispatcher.BeginInvoke. So the caller's list stays stale until something else reloads it. The fix is to invoke the stored handler at that point, with this and EventArgs.Empty, and then close the window.

I'm placing the call inside the same dispatcher callback, just before Close. That way the refresh runs on the UI thread, which the list binding probably needs, and it runs while the window still exists. The existing comment near that spot already talks about whether a refresh handler exists. The handler may be null when no caller passed one, so I'm using ?.Invoke; the close still happens either way. The doc comment needs updating to match the new behavior. A test should check that the handler fires once on a successful save, does not fire on a failed save, and that a null handler does not prevent the dialog from closing.